The home-screen test sets up a blank game data manager holding one hand-placed world row. It therefore doesn't exercise the real game data. It should start from the same loaded server data that other tests now use, so its setup matches what the game actually has.

Right now this test builds a fresh Lornetro.SimDataManager and uses TutorialTests.Place to push a single SimWorldDefinition (id 6, "world6", nestedSpaceMapId -1) into it. Place reaches into private dictionaries by reflection because UpdateData only accepts ids inside a type's range. Then it assigns the result to GameLoader.DataManager. The tutorial tests are dropping Place and their hand-built data in favour of StandInServer.ServerData.Load(), so this caller would break. It also hides how the home screen behaves with real data.

I'll load the data with ServerData.Load() and assign it to GameLoader.DataManager as before. The world row probably comes from that loaded data, but I still need to check that world 6, or whichever world the home screen asks for, exists there. Otherwise the test fails for the wrong reason. The test should still pin down that the home screen comes up with the tutorial manager in place, with no fixture rows remaining.